Several namespaces across the code-model and IL-emission code have names that say nothing about what they hold, such as DQt3pIdq8jZQtE08W4t, QeA0fnKvjbD54yZCTKH, LfCKQxlS38jLdna0WE4, Trees2 and Visitation2. Every signature in BinaryCodeNode, CodeNode and the nodes derived from it repeats these names, so the code is hard to read and review. I want each of these namespaces to have a name that describes its contents: IL writing, reachability state, tree cloning, expressions, flow analysis. Behaviour and the public shape of the types must stay exactly as they are.

BinaryCodeNode is a conditional node with a condition, a Primary branch and an optional Secondary branch. Its members refer to types in namespaces whose names don't help. The condition and ValueChild use Trees2.Expression2. EmitBody takes a DQt3pIdq8jZQtE08W4t.ILWriter. TryMatch takes a Visitation2.CanHandleContext. Transform takes and returns a QeA0fnKvjbD54yZCTKH.ExpressionNode, which is the reachability state whose PNpSX6xx0Y() flag marks a stopped path. CopyTo takes an LfCKQxlS38jLdna0WE4.CloneContext. The abstract CodeNode base declares the same overridable members with the same qualified names.

The reader has to work out from usage what each namespace is for. From that usage the roles are clear enough. The ILWriter emits labels and IL, so it belongs under ILWriting. ExpressionNode in Transform carries the stopped or reachable state and is combined with &, so it belongs under Reachability. CloneContext drives the Clone/CopyTo pair, so it belongs under TreeCloning. CanHandleContext drives the Match/TryMatch analysis, so it belongs under FlowAnalysis. Expression2 belongs under ExpressionModel. Other files carry the same problem. In MethodRewriter, Rewriting5.BaseRewriter becomes ProtectedRegionStatements.BaseRewriter. In the IL emission code, Descriptors2.TypeInfo becomes ModelTypes.TypeInfo and Hi8H1sjmYQ4Heigl8Gv.Int32Constant becomes Int32Literals.Int32Constant.

I could add using aliases in each file and leave the namespaces alone. That would hide the names locally but keep them as the real identity of the types, and every new file would need the aliases again. I prefer to rename the namespaces themselves and update every fully qualified reference. The code already spells out namespaces in full, even the MethodImpl attributes, so I'll keep that style and swap only the prefix.

The renames have to land together, because overrides must match their abstract declarations exactly. If CodeNode's EmitBody, CopyTo, TryMatch, Generate, Clone, ReportError and Match move to the new names, then BinaryCodeNode, MethodRewriter, the IL-emission region node and every other CodeNode subclass must move in the same step, or the build breaks. The files that declare these namespaces need their namespace lines changed as well. I will not rename type or member names. Expression2, PNpSX6xx0Y, uDvWhPOw7a, TTwa6bPAIEM and the like stay as they are, to keep the change mechanical. References qualified with global::, such as global::Instructions.Instruction, are untouched.

The logic does not change. The comments in BinaryCodeNode still hold. Transform still returns a state that is already stopped before base.Transform runs. Without a Secondary it still returns the incoming state after transforming Primary. With both branches it still combines the two end states with &. EmitBody and CopyTo keep their bodies. Only the parameter and local type spellings move to the new namespaces. I still need to check for anything that finds these types by namespace string, such as reflection lookups, serialized type names or config entries. A namespace rename would break those silently, not at compile time.

For verification, the main check is that the whole solution compiles with no leftover reference to the old namespace names. A grep for each old prefix should come back empty. After that, the existing emit, reachability and clone tests should pass unchanged. Any test that asserts a type's full name, or that loads a type by name, should be updated to the new namespaces and confirmed to still resolve.